The reorganised Office conversion library has split into separate Excel, PowerPoint, Word and PDF helpers. Its result codes and data-type and switching enum members have been renamed, and the helpers now return their image list through an out parameter instead of ref. The UI-side Office conversion helper was written against the old names and signatures, so it no longer builds. The helper must compile against the new library and keep its current behaviour. Each format should dispatch as before, and every failure, cancellation and invalid-parameter case should map to the equivalent renamed result code, so that widgets showing Office content keep working.

Today the helper switches on the Office data type and starts a background conversion per format. Excel gets a scroll flag taken from the widget's switching type. PPT tries the cache and then converts. PDF registers a cancellation source per widget before it starts. Each sync method calls the format helper's GetImages and passes outputImages by ref. It wraps the result or a fallback code in an OfficeConvertImageGroupResult. The enum members it references are OfficeDataType.PPT, OfficeDataType.PDF and SwitchingType.ListRegion. The result codes it uses are GeneralConvertError, NoSupportWord and ConversionCanceled. None of these exist any more after the library rework, and the helpers' signatures changed from ref to out.

The fix is a mechanical port, not a redesign. The helper classes now live in per-format namespaces, so I need using directives for the PPT, Word and Pdf namespaces next to the existing Excel one. The dispatch cases become OfficeDataType.Ppt and OfficeDataType.Pdf. The Excel scroll flag compares against SwitchingType.SCROLL_TABLE. I should open that enum to confirm SCROLL_TABLE really is the old ListRegion meaning, the scrolling table region. If it is not, Excel widgets would silently stop scrolling, and the compiler would not catch it.

For the result codes I map each old name to its counterpart. The null-parameter fallbacks and the generic PDF failure go from GeneralConvertError to OtherError. The PDF OperationCanceledException catch goes from ConversionCanceled to Cancelled. The outer catch blocks in the Excel, Word and PPT sync methods currently return NoSupportWord, and that code becomes OfflineAndWpsNotInstalled. This keeps the same code on the same path, so callers that react to it behave as before. Whether a generic exception should really report "WPS not installed" is a separate question, and the port deliberately leaves it alone. The comments that name these codes need the new names too, so they don't point at identifiers that no longer exist.

Switching ref to out changes initialisation, and that matters for the edge cases. The cache branches already declare outputImages and fill it through GetCacheOfficeResult before possibly calling GetImages, and out permits that reassignment. The PPT fallback path initialises outputImages to null, and its comment warns about building a result from a null list. With out, the new helpers assign a fresh empty list before their parameter checks, as both the COM-based PPT helper and the PdfHelper do. So a failing conversion should now hand back a non-null list rather than null. The null initialiser is harmless but no longer necessary.

PDF cancellation deserves a look. PdfHelper now catches OperationCanceledException itself and returns Cancelled. My outer catch is probably reached less often, but it should stay for anything that throws outside the helper's page loop. The comment after CancelPdfConversion says the callback usually receives the cancellation code, and that still holds under the new name. Beyond this file, I should search the project for other references to the old codes or enum members, for example UI code that branches on NoSupportWord to show a message. Those need the same rename.

Tests should cover the following:
- A PDF conversion cancelled mid-run yields Cancelled and leaves the existing cache folder untouched.
- A null conversion parameter object yields OtherError with an empty image list.
- An Excel widget with the scroll-table switching type passes isScroll as true, and one with any other type passes false.
- The PPT and Word failure paths return a non-null image list together with the mapped result code.
- Dispatch on the renamed Ppt and Pdf types reaches the right conversion.